The quest-graph action scripts and related files carry using directives for namespaces they no longer reference, such as ExternalAction, Sound, Subscription and QuestSystem.Graph.Variable. These leave behind unused-import warnings and suggest dependencies that don't exist. They should be cleaned out so only real dependencies remain.

This file is in the LanvaTia.GameKit.QuestSystem.Graph.Action namespace. It imports LanvaTia.GameKit.ExternalAction, Sound, Subscription and QuestSystem.Graph.Variable, but as far as I can tell nothing in its body uses types from them. The same leftovers show up in sibling action files, in several files that import QuestSystem.Graph.Graph, and in one file that imports Framework.Graph.Data. They probably remain from earlier refactors that moved or dropped those features. The real dependencies stay in place: Achievement, InventoryManagement, Match, RewardSystem, RewardSystem.Reward, Core.Data, Core.Event and Zenject.

I'm only deleting directives, not moving code, so behaviour doesn't change. The risk is that a type or extension method resolved through one of these namespaces still needs it. Extension methods are easy to miss. So a full project compile, including editor and Zenject installer assemblies, is the check that matters. No runtime test is needed beyond confirming that quest graphs still load and run their actions.